The home scene has no way to reach the older drag-and-swap power-up menu. Its controller is never placed in the home, and so nobody can open it or swap the order of the equipped power-ups through it. I want this menu in the home, wired to the home's coins bag, store popup and background catchers. It should open from a button. Tapping a slot's card and then a slot target should swap the two power-ups in the session and rebuild the slot cards in the new order. This restores a player-facing flow, and it lets that flow be tested from end to end.

Today the registration for the UIHome scene builds the home, runs the jobs build, then WireHome and HomeJobs2Wire, and stops there. PowerUpHome_ctrl1 only has its card prefab registered with SceneFill, under "PowerUpHome_ctrl1.cardPowerupPrefab". Nothing creates the controller in the scene. Its cardSlotSelectable prefab has no type mapped either, so SceneFill would have nothing to build the slot targets from. The menu cannot be reached at all.

I plan to add a dedicated step after HomeJobs2Wire that takes the home root. It creates a panel named PowerUps1 under that root and adds the controller to it. The controller borrows coinsUI, popStoreUI, btnBgPrimary and btnBgSecundary from the GarageHome_ctrl already in the scene. Reusing those keeps one coins bag and one store popup, where building second copies would not. The step also sets the tween fields durationMove, offsetPos and offsetScale through Set, because they are not public. It then runs SceneFill.Fill on the panel. For that I map "PowerUpHome_ctrl1.cardSlotSelectable" to SelectableSlot_ctrl, so the slot targets get built like the other prefabs. Running this step last matters: WireHome must already have made the garage, and FindObjectOfType depends on it.

The card prefab needs enableSubBtn set to true, so its details and select sub-buttons are used. Each of those sub-buttons gets a UITweenScale_view, since the menu probably scales them when it shows them. I hide cardDetailsUI and the m_textPowerupCurrSelected text at the start so the panel opens clean. An open button named btnOpen calls Init and then UpdateViews, in that order. UpdateViews depends on Init having set up the state first.

Other pieces in other files have to change with this. In UICardPowerup_view, the branch that uses sub-buttons only wires OnShowDetailsCardCar, so tapping a card never selects it. It needs OnSelectThisCard on the card button and OnSelectCar on the select button. In PowerUpHome_ctrl1, UpdateSelectedPowerUp is empty, so after a swap nothing rebuilds the slot cards. It should call GetInfoMyPowerups. OnSelectCardPU has an empty branch when parentSlotSelectable has no children. It should create the slot targets with CreateDestroyChildSlotSelectable there.

A test should drive the whole flow from the open button. After tapping btnOpen, parentmyCardsPU should hold four cards named myPowerUp_ plus the tag number, in session order. Tapping the first card should leave every slot card with isSelect true. Tapping its btnSelectPU should put a PowerUpSelected__ clone under parentPUSelected and four targets under parentSlotSelectable. Tapping the third target should swap the first and third entries of currPowerupsSelected. After a one-second wait, both the targets and the clone parents should be empty. The slot cards should then be named in the new session order.